The welfare hall sign-replenish reply handler uses a message type with a doubled prefix, and that name no longer matches the type the rest of the code expects. AwardData.MendeRegistResult now takes obretix_wwS_WELFARE_HALL_SIGN_REPLENISH, so the handler must build and pass that same type for the project to compile and for make-up signing to work.

SWelfareHallSignReplenishHandler declares its _msg field as obretix_wwjjdg_wwS_WELFARE_HALL_SIGN_REPLENISH. It creates one from the incoming bytes through a CodedInputStream and calls MergeFrom. Elsewhere the doubled "jjdg_ww" segment is being cut out of type names and enum original names, and MendeRegistResult's parameter becomes obretix_wwS_WELFARE_HALL_SIGN_REPLENISH. If the handler keeps the old type, it probably no longer compiles, or it hands the wrong type to the callback.

The fix is to rename the type in both places in this handler: the field declaration and the constructor call. The parsing logic and _msg_id handling stay as they are. I won't add a conversion or alias between the old and new names. The old name has no separate meaning, and keeping it would leave two names for one message. I still need to check that the generated message class now exists under the new name, and that the sibling handlers for sign info and sign receive get the same rename. A test should feed a serialized replenish reply through this handler and check that it parses into obretix_wwS_WELFARE_HALL_SIGN_REPLENISH and reaches MendeRegistResult.